The flicker test fixtures are duplicated across test classes. FlickerTests and the report tests each define their own sine light, and each builds a measuring cycle of flicker packets in its own way. The test light and the standard ten-packet cycle should live with the other packet builders, so every test uses the same signal and the same cycle.

Right now FlickerTests has a private Sine with an optional period and a private Cycle helper that takes iterations. The report tests have their own single-argument Sine, and they build a cycle inline with Enumerable.Range(1, 10) and Packet.Flicker. The two Sine copies agree today: 1000 at the brightest, 100 at the dimmest, period 120. Nothing stops them from drifting apart, and the report tests cannot reorder iterations without copying Cycle.

I'll move both Sine overloads and a FlickerCycle helper into the Packet builder as public statics, next to Flicker and PhotometrySeries. With no iterations given it defaults to 1 through 10, and given iterations are kept in their given order, so the out-of-order test still works. Then I delete the private copies and point both test classes at Packet.Sine and Packet.FlickerCycle. The report test that concatenates the cycle twice now gets an array rather than a lazy sequence, which is fine. The behaviour of the tests should not change: the same samples and the same packets as before.